The "NOofColumns" setting is translated to "NoofColumns" by the name-mapping table, a name that differs only in capitalization. That translation probably makes the value read or write under the wrong key. The setting should be looked up under its own name.

The static dictionary near line 278 maps an old or external setting name to the name used elsewhere, for example "ReferBySingleSelection" to "ReferBySingle" and "EditableColor" to "EditableColour". Every other pair changes the actual wording. The "NOofColumns" to "NoofColumns" pair only changes letter case. If the code that consumes this map compares names case-sensitively, the lookup probably goes to a key that does not exist in that exact form, and the column count falls back or is lost. If the comparison ignores case, the entry is a no-op that only confuses readers. Either way, the entry adds nothing useful.

I am dropping that pair and leaving the rest of the table as it is. I am not adding a second case-variant entry to work around it, because that would spread the confusion further. I still need to check how the dictionary's comparer is set up and which code reads this setting, to confirm nothing depends on the "NoofColumns" spelling. A test should check that a stored "NOofColumns" value round-trips unchanged. It should also check that the other mappings still resolve as before.